Nothing currently guarantees that a pendant button handler can unsubscribe itself from inside its own callback without disturbing dispatch. If it did, other subscribers could be skipped for that press. A firing should still reach every handler that was subscribed when it began, newest first.

DynoPortal dispatches PendantButtonDown to its subscribers in newest-first order. The existing test that checks "newer down LEFT" before "older down LEFT" already relies on that ordering. What no test covers is a handler that removes itself with -= while FirePendantButton is still running. Whether dispatch survives this probably depends on how DynoPortal walks its subscriber list, for instance a snapshot or delegate invocation list versus a live collection. I still need to check that code, but the guarantee should be pinned down either way.

I'll write a test where the newer handler adds "newer" and then unsubscribes itself, with an older handler subscribed before it. One Enter press should record "newer" then "older". That proves the older handler still runs and the order holds. The newer delegate has to be declared null first so the lambda can refer to itself. Cleanup in finally removes both handlers. That is harmless even though newer is already gone, and it keeps shared static state clean for the other tests.